A freshly created watch step is unusable. Loading it does not list any watches, and its all-watches, city-watches and search-flights commands are not there to run. The step should work straight after construction, so the list loads and each command does its job.

WatchStep declares `_watchTask` and `_searchTask`, but nothing sets them when the step is built. It exposes `AllWatchCommand`, `CityWatchCommand` and `GotoCommand`, and those stay Nothing too. Load, and the handlers behind those commands, probably start one of the two tasks, so a new step fails at its first use. The handlers already exist: `OnQueryStarting`, `LoadQuery`, `OnQueryCompleted` and `OnQueryFailed` for the full list, the `OnCityQuery…` and `LoadQueryByCity` set for one city, and `LocalSearch`, `WhatWhere` and `MapSearch`, whose names are unclear. Only the wiring is missing.

I'll build both TXTask instances and the three TXCommands in a constructor. Doing it lazily inside Load would not work, because views reach the commands before or apart from Load. Each task gets `.Owner = Owner`. At construction time that value is probably still Nothing, so whether the tasks need a later Owner update still needs a look.

Tests should pin down several things. A new step with a host, after `Load(Nothing)`, lists every watch and leaves the host not busy. The city command filters to one city and gives an empty list for an unknown city. The all-watches command reloads only once `IsAuthenticated` is True. `GotoCommand` navigates to "MapSearch" with the chosen watch.